The loop variables in the invoice exporter have names like `item` and `item2` that say nothing. They appear where the code builds per-tax columns from the "PorIVA" table, where it copies extra columns from "Datosvarios_QX", and where it writes the Excel header and body cells. Readers have to scroll up to work out whether a variable is a DataColumn, a DataRow or a string key. I want these loops renamed so each variable says what it holds, with no change to the exported output. That should make the existing quirks, which the comments already point out, easier to reason about.

Several foreach loops in this exporter use placeholder names. In the "PorIVA" block, `item` is a DataColumn, and its ColumnName gets an "_" plus the line index appended to form `taxColumnName`. In the "Datosvarios_QX" block, `item2` is a DataColumn whose name is used both to add a column to `invoiceTable` and to index `extraRow`. In the sheet writer, `item` is a string from `columnNames` that is passed as a translation key to Multilenguaje.GetString for the header. A second loop reuses the name `item2` for the same strings when it calls SetCellValue for each DataRow. The same generic name means different types in different places, which is the whole problem.

I will rename by role. The tax loop gets `taxColumn` and the extra-data loop gets `extraColumn`. Both string loops get `columnName`, because they iterate the same list for the same purpose, and the header comment already calls these "names" that double as DataRow keys. Giving both loops one name makes that link visible. The two string loops are sibling blocks rather than nested ones, so reusing `columnName` is legal in C#. The "Datosvarios_QX" loop already declares a local `columnName`, so I cannot use that name for its DataColumn, and `extraColumn` avoids the clash. I could also drop the redundant `extraRow[extraColumn.ColumnName]` in favour of the existing local, but that goes beyond a rename, so I leave the expression as it is apart from the variable.

Nothing else changes. The case-sensitive "Id" and "TipoPorcentajeIva" substring filters stay exactly as they are. So does the behaviour where extra columns are added on first sight and earlier rows stay empty in them. The column width and type indexing by `columnIndex` and `cellIndex` is also untouched. These loop variables are local, so no other file is affected.

A test should confirm the output is byte-for-byte the same. Export an invoice dataset with "PorIVA" and "Datosvarios_QX" tables and check that the generated table's column set, including the suffixed tax columns, matches what was produced before. Then check that the sheet's header texts and cell values are identical.